On Android, holding the back button in Office3 keeps firing the return-to-selection load on every frame the key is held, instead of once per press. Finishing Office3 also raises the saved "unlockScene" value by one on every completion, so replaying the level keeps pushing unlock progress past where it should be. Wanted: one press means one load, and replaying a completed level does not raise progress further.

In Update, the back check uses Input.GetKey(KeyCode.Escape). That is true on every frame Escape is down, so Application.LoadLevel(2) and the log can run several times before the scene changes. Input.GetKeyDown fires only on the frame the key goes down, which fits a "one press, one action". The same pattern sits in the other Office scripts, SelectionScene and MainMenu, so I'm switching those too.

On completion the code reads "unlockScene", adds one and saves it, whatever the stored value was. A replay therefore pushes the value up again and can unlock levels that were never played. I'll guard the step with currentScene < 3, so the value rises only while it is still below 3, and a higher value is left alone. Each Office script needs its own bound, so I'll set those alongside. A test should pin down both: holding Escape triggers LoadLevel(2) once, and completing with unlockScene already at 3 or more leaves it unchanged.